Sheet generation has no single place to read the text-block font, the font size in points and the button background path from the configuration constants. Callers reach for these through scattered static helpers that are being retired in favour of the generator context. When no font or size is configured, the project font and the default label size should be used, so sheets still come out sensibly. Separately, the template existence checks pass a descriptive label where a template version is expected; they should validate against version "1.0".

Today, SheetGenerator's existence check builds file lists for the general, DTP4 and default templates and hands each list to TemplateValidator.ValidateAll with the string "GeneralTemplate Files:". That reads like a log caption, but the argument probably stands for the template version being validated. So I want all three calls to pass "1.0" instead. The surrounding flow stays as it is: the chained GetSucceeded checks and the fallback from the configured folder to pExtendedFolder for the default templates.

The larger need is configuration values that renderers and sheet generators look up. Other generators, such as LinkSheetGenerator, are moving off static AppServices and TemplateFactory calls and onto the context and template group, and the formatters are moving to RenderText. Font, font size and button background path need a home on the generator that goes through that same lookup. I'll add three small accessors that read "Sheets/Configuration/constants/font", "fontSize" and "buttonPath" through RenderText. I prefer this to sprinkling raw key strings into each caller, because the fallback rules then live in one place.

The fallbacks carry the edge cases. For the font, an empty or null value falls back to context.GetProject().Settings.Font, but only when a project exists. With no project, the result stays whatever RenderText returned, possibly null, and callers need to tolerate that. For the size, an empty value falls back to Settings.Default_LabelFontSize, formatted with the invariant culture so a fractional size never gets a comma decimal separator under a German locale. The background path has no fallback and is returned as configured. Existing callers, such as the connector clone in LinkSheetGenerator that currently takes TemplateFactory.GetBackgrounds(), still need a look to see which source they should now use.

Tests should pin down the following. A configured font wins over the project font. An empty font yields the project font. A missing project leaves the font empty and does not throw. An empty size yields the default label size as an invariant-culture string, even when the current culture uses a comma. The button path is passed through unchanged. I also want a check that the existence validation still succeeds for present files with version "1.0".